When something on disk breaks the main window's periodic refresh, every refresh tick runs into the same error and opens a new error box. The dialogs keep stacking up until the problem goes away, which makes the launcher unusable. The buttons should still be disabled when the refresh fails. The error should only be shown when the user asks for a refresh, not on every background tick.

Sync rebuilds the version line and the button states, and its catch disables install, play and remove before calling Fail(e). The refresh timer already calls Sync(false) whenever the window is not busy, so that a background pass does not overwrite the status text. The catch ignores that flag, though. If the cause keeps failing, for example the game folder turning unreadable, each tick throws again and Fail opens another box. I will gate Fail on explain, the same way the status message is already gated.

I considered stopping the timer after the first failure, or remembering the last exception so it is reported only once. Both add state and would stop the window from recovering without help. Gating on the existing flag keeps the refresh running, so the buttons come back once the cause is fixed. Disabling the buttons still happens on every run. I'll also update the doc comment and the timer comment so they say the quiet run does not report.

A test should make a timer-driven Sync throw while the window stays open. It should then check that no dialog appears and that the buttons are disabled. The test helper probably needs to watch for dialogs and read button enabled state without clicking anything.